Several identifiers across the TellaRix.TextProcessing code are misspelled. Examples are the parameter "substitue" in CheckSpecificRules, "lngths", "rigt", "dicardedChar", "Dehyhenization", "maxWordSizeAlloed" and "Semlehanca". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this file, CheckSpecificRules takes a string named "substitue" and a next source character. If the string is two characters long and ends in 'z', it returns only the first character for a set of following characters such as 'I', 'ѣ', 'Ѵ' and 'ѵ'. Otherwise it returns the string unchanged. The misspelled parameter is private to the method, so renaming it to "substitute" changes no logic and touches no callers. The same cleanup pass covers typos elsewhere in the namespace, and those renames need more care.

IsValidLetterForDehyhenization, the CalculaPercentualSemlehanca* methods and the named parameters dicardedChar and maxWordSizeAlloed are public. So I still need to check every caller, including named-argument uses, in the rest of the project. Renaming locals like lngths and rigt is safe. I'll leave linelngths as it is for now. Existing tests should pass unchanged. A build of the whole solution will show whether any reference was missed.